The MAUI view models still compare command results against the old ResponseCode values (Success, AuthError, OfflineError, NotFound). The shared result codes now use a different enum with other names, so these view models need to check results against it. Deleting a ticket, loading the list and handling unauthorized or offline results should keep behaving the same.

In this view model, the ticket delete action checks `ret.Code` for success and shows a toast. On an auth error it calls `UnauthorizedAction()` and skips the refresh. On any other failure it builds a failure message and appends the offline string when the code is the offline error. The load path clears `IsBusy`, then calls `UnauthorizedAction()` on an auth failure and shows the unexpected-error toast on any other failure. All of these checks name `ResponseCode` members. The new login view model switches on `Status.OK`, so the result codes are probably `Status` now, and the old references need replacing.

I map each value one to one: Success becomes `Status.OK`, AuthError becomes `Status.Unauthorized`, OfflineError becomes `Status.OffLine`. The branch structure stays exactly as it is. Sibling view models need the same mapping, including NotFound to `Status.NotFound`. In the trash view model the sort values also change to `TrashSortType.NAME` and `DATE`. Tests should pin down that an OK result shows the success toast, Unauthorized calls the unauthorized action, and OffLine adds the offline text to the failure toast.